The energy pages keep reacting to navigation after they are gone. Once a user leaves the Energy page, later navigation elsewhere in the app, for example to the profile page, still sends energy data requests. The pages also try to load data on navigation for users who have no tenancy, even though such users are never meant to see energy data. A user without a tenancy who opens the energy detail page should see no detail chart. Leaving an energy page should stop all of its network activity, because stray requests waste bandwidth and can update a component that no longer exists.

Both Energy and EnergyDetail subscribe their LocationChanged handler to NavigationManager.LocationChanged. Neither class implements IDisposable, so the subscription outlives the component. Every later navigation then runs the old handler. For Energy that handler sets loaded and prepared to false and goes on to fetch. For EnergyDetail it sets loaded to false and goes on to fetch or clear data. The handler also skips the guard that OnInitializedAsync applies. That guard checks that egusercontainer is non-null, has a PasswordEnc, has IsTenant set and has a Tenant. Without it, a non-tenant user can still trigger a fetch through navigation.

The proper fix is to make both pages IDisposable and unhook the handler in Dispose. That ties the subscription to the component's lifetime. I could instead check some "disposed" flag inside the handler, but that leaves the event holding a reference to a dead component, so unsubscribing is cleaner. I also copy the tenant condition from OnInitializedAsync to the top of each LocationChanged, so that navigation within a live page follows the same rule as the first load. A member without a tenancy then returns early instead of calling services that will fail or return another user's shape of data.

The tests need to pin down two behaviours. First, after rendering Energy for a tenant and waiting for the Chart, disposing the components and clearing what has been recorded, a NavigateTo("/profile") must send no request through EnergyServiceClient. To observe that, I add a delegating handler that records each request's PathAndQuery. I register it on the named EnergyServiceClient through HttpClientFactoryOptions, and lock the list because requests may come from other threads. Second, in the existing EnergyDetail test, I log in as a member with no tenancy after clearing session storage. The rendered markup must then lack "Detaljer for", which confirms that no detail view is drawn for non-tenants.